Calling ShareScreenshot or ShareImage when no one is logged in to Facebook throws a null reference instead of starting a share. With no access token, these methods should send the user through the publish login and then retry the share, as they already do when the publish permission is missing.

Right now both ShareScreenshot and ShareImage check AccessToken.CurrentAccessToken.Permissions for "publish_actions" right away. When the player has never logged in, or has logged out, CurrentAccessToken is probably null. The permission check then dereferences null and throws before fbLogin.LoginWithPublishAction can run. The fallback path already fits this case: log in with publish permission, then retry the share. I only need to send a null token down the same branch. I add a null check to each condition, short-circuited ahead of the Permissions access. I don't add a separate early return or error callback. The publish login covers "no token" and "token without permission" the same way, and I update the comment to say so. The existing caveat still holds: if that login fails, the callback is never invoked.

Tests should cover three cases. With a null token, each method must not throw and must call LoginWithPublishAction. With a token that lacks publish_actions, it must still take the login path. With the permission present, it must go straight to the share.